Several reference-table views in the tools window are held in fields with meaningless names like ABWlQQdNOV, C3Hl9ZKhdF, nSdljWBPMr, cUmldI17LR and WxPlhL0fG8. They back the LRN, RTO, Police Stations, Pincodes and Handsets tabs, but nothing in the code says which is which. The same kind of names show up in the law-and-acts window and the main form. Anyone reading the loaders, or a test that looks these views up by name, has to cross-check tab captions to follow the code. Each view should carry a name that says what it shows. Behaviour and layout stay the same.

Right now this designer file creates five FastObjectListView instances beside the readable mccMncList, isdList, mscList and marketingList. It declares them as private fields and adds them to tabControl through AddPage with the captions "LRN", "RTO", "Police Stations", "Pincodes" and "Handsets". The field names carry no meaning. The only way to know that WxPlhL0fG8 is the handset list is to trace it to its AddPage call, or to the loader that runs "Select * from Handset" and fills it with Columns.Add and SetObjects. The loaders also read from a connection field named F9swCdvXGV, which is just as opaque.

My plan is to rename the five fields after what they show: lrnList, rtoList, policeStationList, pincodeList and handsetList. That follows the pattern the first four lists already use. I could leave the names alone and add comments, but the names themselves are what appear at every use site and in string lookups, so renaming is the real fix. The rename changes no behaviour. Construction order, captions, Dock, Name and TabIndex on tabControl all stay as they are, so the UI looks identical.

The rename has to reach everything that touches these fields, or the build breaks. In the companion code file for this form, each loader that calls Columns.Add and SetObjects on these lists needs the new name, and F9swCdvXGV becomes connection there. The same cleanup fits the law-and-acts designer, where FTtkY9uUMP through OcRk8ysN75 back the ICA, MVA, FAA, JJA, POA and TPA tabs and become icaList, mvaList, faaList, jjaList, poaList and tpaList. It also fits the main form, where BLGvLtBYfe and DadvisfotM are disposed and become cdrConnection and caseConnection, and oPdp0Uj8qr becomes statusLabel. Other places may refer to these fields through reflection or by string, and those still need a look. The compiler will not catch them.

The tests do catch one case. ToolsListsEveryReferenceTable pairs each table name, such as "Lrn", "RTO_Record", "PolStation_Record", "Pincode_Record" and "Handset", with a list field name given as a string. The law-and-acts test does the same with its six lists. Both arrays must switch to the new names in the same order, or the lookups fail. After the change, those tests should still prove that every reference table gets a list field that resolves by name, and that each law-and-acts list still shows the expected final entries.